In the car spawner, the spawning code and the freeze routine carry some clutter. Two `as GameObject` casts are redundant, and a needlessly renamed local, `remoteGods`, aliases the active car list. Tidy this so the code reads plainly, with no change in behaviour, spawning or freezing.

Today the spawn routine instantiates the powerup prefab and the car with `as GameObject` tacked on. Because `powerup` and `this.car` are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject and the cast does nothing. That should be confirmed against the field declarations. If either field were typed as a plain Object, dropping the cast would stop the assignment compiling rather than change behaviour, so the compiler catches it. In `freezeAllCars`, the list is assigned to a local called `remoteGods` before being iterated. The name is unclear and says nothing about cars. Iterating `this.activeCars` directly is equivalent, since both refer to the same list.

I'm keeping the rest as is: the spawn positions, the powerup offset, the 1-in-30 roll, `carAmout`, and setting `freeze` on each `Car`. Nothing else needs to change. A check only has to confirm that spawned cars still land in `activeCars` and that freezing and unfreezing still toggles every car.